In the loop that links teacher projects, the variable holding a row's ref_code has the unclear name wdj, and the comma-separated lists are split through throwaway temporaries (tmp1, tmp2) and verbose char-array arguments. This makes the code hard to read and review. I want clearer names and simpler splitting, with exactly the same queries and results as today.

When pairs[0].str2 is "1", the code reads the ref_code column of the current dt_m row into a string called wdj. If it is not empty, it looks up an existing project for that teacher, ref_code and parent code, and inserts one when none exists. The name wdj says nothing about what it holds, so I am renaming it to ref_code in the declaration, the empty check, the select and the insert. The concatenated SQL text stays character-for-character the same. A local named ref_code next to the column name "ref_code" reads fine in C#, since one is an identifier and the other is a string.

In the pairs[1].str2 branch, tmp1 and tmp2 only copy pairs[1].str2 and course_id_f before splitting. I am calling Split(',') on them directly. The params char overload behaves the same as passing new char[] { ',' }, and empty entries are still kept, so ids and ctcs get the same contents and lengths. The nested loops over ctcs and ids stay untouched. Nothing else in the file should depend on the removed locals, but I want a compile check to confirm that. A regression test should compare, for a sample dt_m and pairs, the SQL strings produced and the rows inserted before and after, including an empty ref_code and trailing commas in the lists.